Several parts of the main form leave resources open or act on bad input. When the Access database can't be opened, the status timer's open call sits outside its error handling, so the tick fails instead of reporting a message. Connections and registry keys go unclosed on error paths and early returns. Right-clicking the device list always nags "請選取藍芽設備！", even when a device is selected. Numeric fields such as the repeat minutes accept text like "12abc". Starting a campaign also seems to reset Bluetooth info even when nothing changed. All of these should behave sensibly.

The clearest failure is in the method that builds oledbConn2 and calls Open before its try block. It is probably the status timer handler. If the database path is unusable, Open throws outside the handler, so the status line never gets written. I'll move Open inside the try so the existing catch handles it. A test should break the database on purpose, for example by putting a directory where BlueTooth.mdb lives, then fire tmrInfo_Tick and assert that the last status entry still starts with "Time Resent:".

Open connections are the same kind of problem. In the campaign insert/update path, oledbConn is declared inside the lock, within the try. A finally block can't reach it there, so an exception leaves the connection open. I'll declare and construct it before the try and close it in a finally. I'd rather do that than add Close calls to each exit, because the catch only shows a MessageBox and any new exit would miss the cleanup. The web-campaign check has an early return after "無網路代發行銷可發送" that skips closing DBResource and oledbConn2, so I'll close both before returning. The USB registry walk opens DirectoryRK, tmpRK, localmachineEnumUSB and localmachine and never closes any of them, so each gets closed at the end of its scope. The sibling forms and the Bluetooth detection code need the same close-in-finally treatment so that an Access lock file isn't left behind.

The input handling has smaller bugs. The device list's right-click shows the "select a device" message every time. It should only appear when DevicelistView.SelectedItems is empty, and the context menu should open either way. The pin regex \d+ is used with IsMatch, which succeeds on any run of digits inside the string. Anchoring it as ^\d+$ means the whole text must be digits. An empty field still fails because + needs at least one digit. I should probably also check that whatever later parses these values copes with non-ASCII digits that \d accepts.

BlueToothChanged starts as true in the send path, so the Bluetooth info reset probably happens every time. Starting it at false means the reset only runs when a later check actually finds a change. I still need to confirm that every place that should set it to true does so.